This stress-combination and section-property code no longer matches the enum names the rest of the project now uses. PressDirLR, ConsiderationKind, ColumnType, ShortLoadHandling.SnowType and CalcJudge are referred to by members that other files no longer use. The anonymous objects returned by calcColSpec and getEnumFordoCalcData also carry member names that their readers don't expect. The file needs to build again against the current enum definitions. Its returned values must reach the code that reads them by name, so that column performance figures and per-case calculation data are filled in rather than silently left empty.

Right now the ultimate-stress assembly indexes input.Seismic and output.Ultimate with PressDirLR.Left and PressDirLR.Right. It switches on ConsiderationKind.LONG, SHORT and ULT. It gates the snow factor on SnowType.ON_SHORT_TERM, checks CalcJudge.MISSING alongside NG when clamping a displayed 1.00 shear ratio to 0.99, and branches on ColumnType.ROUND and ColumnType.U in calcColSpec. The neighbouring files I'm touching at the same time already write PressDirLR.L and R, ConsiderationKind.Long, Short and Ultimate, and SnowType.Heavy. So these old spellings are probably what stops this file from compiling against the shared enums.

The renames themselves are mechanical, and I'll keep the logic identical. The Left/Right clones of the seismic inputs stay the same, as does the sign flip in the symmetrical branch after the Left sum and the manual-mode copy of all four cases. The loop that sets IsEditable and Ignore for every direction and side pair now passes ConsiderationKind.Ultimate to IsIgnore. For SnowType, I'm mapping the short-term handling check to Heavy, because the sibling code that sets Alpha2 and adds snow to the long-term output uses Heavy for the same decision. The comment here still describes snow as "handled as short-term", though, and I should check that Heavy really is the member behind that meaning. For CalcJudge I'm using OK_C where MISSING stood, and I'll update the inline comment to match. This pairing with NG changes which judgments get the 0.99 clamp. I need to confirm in the enum definition that OK_C is the intended counterpart and not just an available name.

The anonymous return values are the less obvious part. calcColSpec returns an object whose members can only be read by dynamic access or reflection. The existing comment says renaming them breaks readers silently. The reader is a PropertyCopy into ColumnPerformance, which matches by property name, so pA, pIx, pIy, pZx and pZy probably copy nothing and leave the performance fields at zero. Renaming the members to A, Zx, Zy, Zpx and Zpy makes the names line up. I'm not adding a named result type, because the copy is name-driven either way and the callers are already written against an object. I'll keep the positional mapping: result[1] goes to Zx, result[2] to Zy, and result[3] and result[4], both filled from ZP, go to Zpx and Zpy. I need to check that this matches what ColumnPerformance expects in each slot.

getEnumFordoCalcData similarly returns an anonymous object with p1_Direction, p2_PressDir, p3_Lr, p5_Xy and p6_Topple. Its callers probably read press, outputXY, outputLR, directX and directY, so I'm renaming the members to those names. I'm also changing the return type from object to dynamic, so callers can reach the members without reflection. I still need to look through every call site to be sure none of them relies on the old names or casts the result.

Other places have to follow. The sibling files already switch to the new enum members, but anything else that still says Left/Right, ULT, ROUND or U, or reads the old anonymous member names, will either fail to build or, for the anonymous cases, quietly get nulls or zeros. The calcColSpec overloads for RoundColumnSize and UniversalColumnSize just pass ColumnType.Round and ColumnType.Universal through. Any other type still leaves temp all zero.

For tests, I'd pin down four things. First, calcColSpec for a round and a universal section: after the PropertyCopy into ColumnPerformance, A, Zx, Zy, Zpx and Zpy should be non-zero, and each should land in the intended slot. Second, getEnumFordoCalcData for each condition and state: the five members should be readable through dynamic with the expected direction, XY, LR and topple values. Third, the ultimate assembly under Symmetrical: the R cases should combine the long-term stress with the L seismic stress negated, with the input left untouched because of the clones. Fourth, a shear ratio that rounds to 1.00 under an NG or OK_C judgment should come out as 0.99.